The comments in the query builder point to architecture decision records by number (ADR-0003, ADR-0013, ADR-0014). A reader can't resolve those references from the code. If the records are renumbered or moved, the comments become misleading. The comments already explain the behavior in their own words: keyset pagination, label filtering through a foreign key, and the connection's fixed filters. The numbers add nothing a maintainer can act on. The comments should stand on their own and keep their meaning, with no references to numbered decision documents.

In several places the query builder explains a rule and then tags it with a decision number. The keyset comment in the listing path says that with a single-field key sorted by that field, `after` is the last value of the previous page and the query starts after it without counting or skipping. It ends with ADR-0013. The `Scope` helper in the tree query is tagged ADR-0014. So are the comment before `FixedPredicates` in `BuildWhere`, the summary of `FixedPredicates`, and the summary of `KeyPredicate`. The summaries of `BuildWhere` and `LabelFilter` point to ADR-0003 for filtering a foreign-key column by the description of the row it references.

The problem is that these references carry no information inside the code. Each sentence already states the rule fully: fixed filters apply to everything and the caller cannot remove them, and a row outside the connection's world is not found. A parenthetical number only helps if the reader can find the record. It also ties the comment to a numbering scheme that can drift. I want the comments to read as complete statements about what the code does.

I considered replacing each number with a short restatement of the decision, or with a link. The prose already does the restating, so that would be repetition. A link would bring back the same coupling to an outside document. The simplest correct change is to delete the parenthetical and tidy the sentence around it. In `Scope` and in `BuildWhere`, the number sits before a colon. There I remove it and keep the colon, so "el árbol queda dentro del mundo de la conexión: las filas…" still reads naturally. In `LabelFilter` the number comes before a period, and the following sentence about `IN` with a subquery stays as it is.

This touches only comments and XML doc summaries, so the generated SQL, parameters and behavior do not change. I should search the rest of the project for other ADR references, because leaving some in place would be inconsistent. That search still needs doing. Other files may have their own. I also want to check that no tooling or doc generation relies on those markers in the summaries, though that seems unlikely.

No behavioral test applies, since nothing executable changes. The useful check is that the project builds cleanly with XML documentation enabled, so the edited summaries remain well-formed around the `<c>IN</c>` element. The existing tests for keyset paging, label filters, fixed predicates and key lookups should pass unchanged, which confirms that only comments moved.